The CSV field-quoting logic is copied as a private helper into more than one exporter, including the audit trail table report and the LittleMaster grid view. Move it to the shared utility library so every export quotes fields identically and a fix only needs making once.

Right now TableReport and LittleMasterTableGridView each carry an identical private csvValue. It turns the value into a string, using an empty string for null. If that string contains a comma, a double quote, a carriage return or a line feed, the helper doubles any quotes and wraps the whole field in quotes. Two copies will drift apart sooner or later. GeneralUtility in com.dalrodor.util already describes itself as helpers shared by every library, so I'm adding a public static CsvValue there with the same body. I'm not keeping a thin private wrapper in each class, because that keeps the duplication and adds nothing.

Both exporters will call GeneralUtility.CsvValue by its full namespace, so their using lists stay as they are. Output must not change. In particular, the grid view still skips DBNull before calling the helper, and the ", " separator in TableReport stays untouched. Any other private copies in the project probably need a look too. A test should cover null giving an empty field, plain text passing through unchanged, and embedded quotes, commas and newlines coming out quoted with the quotes doubled.